GetPrettyNumber abbreviates negative numbers one tier too high. -999 comes out as "-0.999K", -5,000 as "-0.005M", and anything below minus a trillion prints in full. Negative values should scale like positive ones: "-999", "-5K", "-2M", with very large values ending in "T".

The negative branch of GetPrettyNumber checks n >= -1000M before dividing by a thousand. That means any small negative number falls into the K case. Each later threshold has the same shift: n >= -1000000M produces M, so -5,000 becomes "-0.005M". Values below -1000000000000M drop out to the plain "#,##0.###" format. The cause is that every bound points at the suffix of the tier above it. Nudging the constants would not fix it. The fix is to pair each suffix with the range that belongs to it. Magnitudes below a thousand get the plain grouped format. K applies while n > -1000000M, M while n > -1000000000M, and B while n > -1000000000000M.

Everything past that becomes T. It uses "#,##0.###" so that enormous values stay readable instead of needing a fifth tier. At the boundaries, using strict greater-than means -1000 gives "-1K" and -1,000,000 gives "-1M". A test should pin -999, -5000 and -2000000 to "-999", "-5K" and "-2M".